In the action plan view, the events grid shows empty cells in the start date/time and end date/time columns. The title, participants and location columns fill in fine. The start and end of each event should appear so users can see when it happens.

The events grid in ActionPlanControl has AutoGenerateColumns turned off, and each column is tied to a property by a Binding path. The comment above the columns already warns that a wrong name just shows an empty cell. The start and end columns bind to "DisplayStart" and "DisplayEnd". Those are probably not properties on the event items put into ItemsSource, which would explain why only those two columns come up blank. The items probably expose Start and End, so the fix is to point the bindings at those names. I could add formatted Display properties to the item type instead, but correcting the bindings is the smaller change.

Binding straight to Start and End means the text comes from their default string conversion. I still need to check the property types and whether the output reads well in a 110-wide column. A StringFormat on the binding may be needed. The ItemsSource item type also needs a check to confirm the names match exactly. A test should load an event and assert that the start and end cells hold its values and are not empty.